Networks and panels each carry their own copy of the same status and enabled handling: the status and enabled fields, the change events, the properties that raise those events, and the clone that drops subscribers. The copies can drift apart, and a fix made in one can be missed in the other. Panels also cannot be handled through the shared status interface the way networks are. I want a single implementation used by both, with the same behaviour as today: fields, default enabled state, when events fire, and copies that start with no subscribers.

Right now BaseNetworkInfo and BasePanelInfo each declare public fields bytStatus and bytEnabled (defaulting to true), plus two field-like events, StatusChanged and EnabledChanged, each marked NonSerialized on its backing field. Each class has a wStatus property whose setter stores the new byte and raises StatusChanged with the old value only when the value actually changes. Each has a bEnabled property that raises EnabledChanged in the same way. Each Clone does a MemberwiseClone and then sets both events to null on the copy. The two blocks are the same apart from their comments and type names. Beyond that, the network implements IStatusInfo and the panel derives from BaseEntityInfo alone.

The cause is that nothing shared holds this behaviour, so it was copied. I'll add an abstract serializable class between BaseEntityInfo and the two entities. It implements IStatusInfo and owns the fields, events and both properties. Both entity classes then derive from it. I'm using inheritance rather than a helper object held by each entity because the fields are named after the bytStatus and bytEnabled columns, and other code probably reads and writes them as public fields on the entity. Keeping them as inherited public fields keeps that access unchanged. Composition would move them one level down and break every caller.

Clone is the awkward part. A field-like event can only be assigned from inside the class that declares it, so once the events move up, the subclasses can no longer null them. The nulling therefore has to live in the base class as a protected CloneWithoutSubscribers that does the MemberwiseClone and clears both events. Each class keeps its own public Clone with its own return type and just casts the result, so callers still get a BaseNetworkInfo or BasePanelInfo back. Derived classes such as NetworkInfo, Ac825NetworkInfo, PanelInfo and Ac825PanelInfo may define their own Clone methods that call these, and I need to check them.

A few edge cases need attention. Moving a field into a base class changes how some serializers name it, and reflection with DeclaredOnly flags would stop finding it on the subclass. Any place that persists these types in a binary form, or maps columns through reflection, still needs a look. The default of true for bytEnabled has to travel with the field, or a new panel or network would quietly start out disabled. The panel now also becomes an IStatusInfo. That should be harmless, but any code that switches on that interface may start treating panels as well, which probably is the goal but is worth a check. The status comment has to cover both enums, ePanelStatus and eNetworkStatus.

Nothing else in these two classes has to change. The remaining members, such as NetworkDaylight, IsTCP, Is825Type and the panel's other fields, stay where they are.

The tests should pin down the observable contract for both a network and a panel. Setting wStatus to a different value raises StatusChanged exactly once, with the previous value in the event args. Setting it to the same value raises nothing, and bEnabled behaves the same way with EnabledChanged. A new instance has bEnabled true. A clone copies the status, enabled and other fields and has no subscribers, while the original's subscribers still fire on the original and are not triggered by changes to the clone. A panel can be used as an IStatusInfo. If these types are serialized anywhere, a round trip should keep the status and enabled values without the handlers.